The treasure hunt selection screen hides the "no hunts available" notice whenever today's raw hunt list has any entries. If every hunt is then filtered out for availability, avatar or completion, the player sees an empty list with no explanation. The notice should appear whenever nothing is actually shown.

Right now the selection setup fetches today's hunts from UI_HUD.instance.GetTreasureHuntsAvailableToday(false). It toggles groupNoHuntsAvailable based on huntsAvailable.Count == 0 before the loop runs. The loop then skips hunts that fail the availability, avatar and completion checks. So a non-empty raw list where every entry is rejected leaves the notice hidden over a blank grid. The existing comment even says the notice depends on the raw count, which is exactly the wrong signal.

The fix is to decide after spawning, using _selectionItems.Count, since that list reflects what was actually put on screen. I'll place the toggle after the grid reposition and scroll reset. Counting filtered hunts separately inside the loop would duplicate the filter logic; the spawned list is the single source of truth.

I should check that _selectionItems is cleared before repopulating, so stale items from a previous open don't hide the notice.

Tests should cover three cases:
- an empty raw list shows the notice
- a list where every hunt is filtered out shows the notice
- a list with at least one spawned item hides it